The native-handle wrapper classes in obdaLio.acquire, such as the TriggerControl wrapper, are cluttered with throwaway locals. There is a copied pointer in GetNativeHandle, and an unused void* result captured from the native Delete call in Dispose. That makes the many near-identical wrappers harder to read and review. Tidy them so each one states its behaviour directly, without changing what they do.

Right now the copy constructor sets m_disposed to 1 and nulls m_. It then allocates 144 bytes through NativeModule.New. If that returns non-null it fills a local obj with TriggerControlCopy(tmp, m), otherwise with null, and only afterwards copies obj into m_ before resetting m_disposed to 0 with Interlocked.Exchange. GetNativeHandle copies m_ into a local and returns it. Dispose loads m_ into obj, calls TriggerControlDelete(obj, 1u) when it is non-null, and stores the result in blueDevice, which is never read. The else branch just nulls that unused variable. None of these locals carry meaning.

I'll assign the copy result straight to m_ in both branches and return m_ directly. In Dispose I'll test m_ and pass it to the delete call, discarding the return value. Ordering is the edge case to watch. m_ must still be written before m_disposed is cleared, so the "held at 1" guard keeps its meaning. Because assignment to m_ now happens inside the branches, before the Interlocked.Exchange, that still holds. The same tidy-up applies to the sibling wrappers: RTCtrProgram, the output signal generators, UserData, SyncOutput, UserDataEntry and probably others. A test should confirm that GetNativeHandle returns the copied pointer and that disposing deletes it once, and that nothing is deleted when m_ is null.